The geometry analyzer needs to find pocket edges where a pocket's walls meet the face it opens onto. That work needs a check of whether a curve lies on a given face within a tolerance, and the face helpers in this file lack one. Callers also want to get a face centre without passing a transform.

Right now `GetFaceCenter` averages the points of the face's edges and always takes a transform argument, even though its summary says the transform is applied only "where one is given". Making the transform default to null lets callers such as the new `PlaneByCenter` on FaceInfo leave it out. I still need to check that the body handles a null transform before using it. `GetNotTransformedOrigin` becomes an extension, and I am adding a `GetCylindricalFaceRadius` extension that forwards to the existing `CylindricalFaceRadius`, so these helpers read naturally from face objects.

The real gap is `IsOnFace`. The new `ExtractEagesOnFace` in FaceInfo has to decide whether another face's edge lies on the main face. I test this on sample points rather than by intersecting the curve with the face. I take the curve's points from `CurveUtils.GetCurvePoints` and require every one to pass `PointUtils.IsPointOnFaceByPointDoubleCompare` within the threshold. This is cheap and fits how the other utilities already compare points. The catch is that a curved edge could drift off the face between its sample points, which depends on how finely `GetCurvePoints` samples. Tests should cover an edge lying on a planar face, an edge that leaves the face partway along, and a point just inside and just outside the threshold.